The probationary-pool record add method and the implementation-record add method each repeat the same insert steps by hand: fill in a code when none is given, stamp the creation time, insert, and return the code. The two copies should share one path, matching how updates already go through the base class. Callers must see the same results as before.

Today `AddPetCareProbationaryPoolRecordDBAsync` copies the request into a new `PetCareProbationaryPoolRecordResult`. If `string.IsNullOrEmpty` is true for `Code`, it assigns `NewCode()`. It then sets `CreateTime` to `DateTime.Now`, inserts the record into `Records`, and returns the code. `AddPetCareImplementationRecordAsync` in the order service does exactly the same thing. Updates in that service already go through the `Update` and `Find` helpers on `PetCareDBServiceBase`. So the natural step is a matching generic create helper on the base class, and each add method becomes a one-line expression that wraps its result in `Task.FromResult`. I would not add a separate private helper in each service, because that keeps the duplication.

The helper has to keep the rules exactly. A null or empty code gets replaced, while a whitespace-only code is kept as it is. It has to reach the right collection, probably through `Db.GetCollection<T>()` in the same way the `Records` properties do, and it has to return the code as a string. I still need to check whether the base already has such a helper and whether other services with the same pattern should move to it too. Tests should cover these cases: an empty or null code comes back generated, a supplied code is kept, `CreateTime` is set, and the inserted record can be found by the returned code.